The merge tool fails on input FLV files that are read-only or held open by another program, because it asks for more access than it needs. It also leaves every input file open until the program exits. Inputs should open read-only and be released once merged.

Right now each input is opened with new FileStream(filename, FileMode.Open) and no access argument, which defaults to read-write. Opening a read-only file, or one another process holds open for reading, probably throws before any merging happens. Yet the loop only reads from r: it seeks past the 9-byte header, builds an FLVFile from it and copies tags into w. Asking for FileAccess.Read is all it needs. Also, r is never closed, so each file's handle stays open until process exit, which grows with the argument count.

I'm passing FileAccess.Read explicitly and closing r at the end of each loop pass, after tag copying and before offset = last. A using block would be tidier and would also release the handle on exceptions. I'm keeping the change small here, though. A test should merge read-only inputs and check that each input can be reopened for writing afterward.